When someone adds an activity and picks a primary contact in the contact grid but leaves that contact's attach box unticked, the add fails. The grid allows this once the primary's lock is lost. The form stays open, and nothing is filed. The primary contact should always be filed with the activity, marked as primary, alongside the contacts that are ticked.

CreateActivityXml builds the pticklercontacts rows only from rows where chkAttach is true. It then finds the primary with First over the whole table, looking for rdoPrimary, and takes iconkey and ibuskey from that row. Next it finds the XML row with an XPath on the iconkey text and sets lprimary and reads ccontact. When the primary row is not ticked, it has no XML element. XPathSelectElement returns null and the assignment throws. The cause is a mismatch: the XML is built from attached rows only, but the primary is picked from all rows.

I could guard against the null instead. That would only hide the problem and file the activity without a primary contact. The better fix is to put the primary into the selected set itself: filter on chkAttach || rdoPrimary. Then the XPath always finds the row, and the comments about the throw no longer apply. First still throws if rows exist but none is primary. Field<bool> on rdoPrimary now throws on DBNull too, so that column needs a value in every row whose chkAttach is false. The same filter appears in the document builder and in the other CreateActivityXml variants, and those probably need the same change. A test should clear the primary's chkAttach for a mail, a meeting and a task. It should then check that the primary is saved with lprimary 1, the ticked contact with 0, and that no errors occur.